The permission helper contract now requires the set of device permissions whose state the app reports, and the helper class in the Presentation.Helper.Permission namespace doesn't supply it. The contract can't be satisfied until it does. The set should cover every permission the platform defines, without the placeholder "unknown" value, so nothing real is missed.

The interface now declares a read-only ValidContextPermissionRuleManagementPermissions property, an IEnumerable of ApplicationService.Contract.Permission.Permission. The helper currently has only its constructor and the CaptureContext and CaptureObservableContext methods. It needs the property added before it satisfies the interface again. I'd rather derive the list from the enum than hand-maintain an array. I'll use Enum.GetValues cast to the enum array and filter out Permission.Unknown, so a permission added to the enum later is reported automatically. The property should be expression-bodied, with no stored state. Each access builds a fresh lazy sequence, and that is cheap. The types are fully qualified, so this part of the file needs no new using directives.

A test should pin down that every enum member except Unknown appears in the result, and that Unknown does not. It could also check that no value is duplicated. Enum.GetValues returns one entry per member, so two enum names sharing one numeric value would show up twice. The enum's definition still needs a look for such aliases. Callers that consume the property, probably whatever reports device permission state, need a check too. They should tolerate the order in which the enum's values come back.